The named-buff editor has two unsaved-changes problems. In Add mode the Delete button is enabled even though nothing has been saved yet, so there is nothing to delete. And choosing a new set of effects through Set Effects does not count as an unsaved change, because the pane redraw clears the flag. Closing then discards the new effects without asking. Both should behave sensibly, and the test should cover them.

Right now SetEdit for EnumEditBuffType.Add sets btnDelete.Enabled to true. Render always ends by setting dataChanged to false, and the Set Effects handler calls Render after the dialog, whether it was cancelled or not. So an OK from the SkillAdder leaves dataChanged false, and the close prompt never appears. I don't want to drop the reset from Render, because a redraw after showing a buff really should count as the saved state. Instead, the Set Effects handler records the flag before opening the dialog. It marks the flag true on OK, and it restores that value after Render. A cancel then keeps whatever state existed before. Save clears the flag explicitly once the buff is saved. Add mode disables Delete. While I'm in here I also dispose the dialogs, and I unhook handlers before re-hooking them so repeated setup doesn't stack subscriptions.

The test extends the existing edit flow. It selects "Party Buffs", presses Add, then Delete, and checks that "Party Buffs" is still in lstBuffs. Then it adds "Stamina" through the SkillAdder and calls btnSearch.PerformClick() on it. It clicks Close and uses a Timer to find the visible "Close" prompt, answer Yes, and assert the prompt appeared.